The agenda's filter, download and calendar-choice code calls several helpers whose names say little about what they do or return. Examples are a bare "get selected" on the documents view, a generic "reload" on the calendar view and a download result type that does not say what it holds. Error reporting is also called as if it returned something worth discarding. This file should line up with the clearer names and signatures being adopted across the project, so the code reads plainly and builds again. Filtering, downloading, error reporting and calendar selection must behave exactly as they do now.

Today ApplyFilterAsync takes the selected case from DocumentsView and returns early if there is none, if a load is already running (LoadCancellation is set) or if verification fails. The per-document download loop stores the download in a local typed as DownloadResult. It retries once after reconnecting. If it still fails, it reports the exception and keeps only the first line of the message in the error list. Three catch blocks call ErrorReporter.ReportException and discard the result with "_ =". After the calendar choice is saved, the code calls CalendarView.Reload.

The need is consistency with renames happening across the project. The same effort is replacing opaque members elsewhere, such as TabIconBar's vs and A, and RecordsView.A. So I point this file at the descriptive members: the selected-case getter on the documents view, and LoadSettings on the calendar view, since what it does after the configuration is saved is re-read settings. The download local takes the converted-document type that the download call now returns. The "_ =" discards have to go. ReportException probably no longer returns a value, and discarding a void call does not compile. If it still returned a task, dropping the discard would only bring back a compiler warning. I should confirm its signature rather than assume it. I do not add wrappers or keep aliases under the old names, because that would keep the vague names alive.

Nothing about the logic changes. The early-return guard, the single retry, the first-line error summary, the status text and the message boxes stay as they are. Other callers of the renamed members still need a check so the whole solution builds. A test should confirm three things. Filtering with no selected case does nothing. A download that fails twice records exactly one summarised error for that document and carries on. Saving a new calendar choice updates the status label and refreshes the calendar view.